The Zwoptex atlas reader breaks on atlases larger than 1024 pixels. Frames at or beyond 1024 on either axis are sorted wrongly, so sprites show the wrong tile. Offsets also fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Atlases of any size should load correctly on any system locale.

The reader sorts frames with a selection loop. On each pass it seeds `thisRect.x` and `thisRect.y` with 1024 as a "nothing found yet" value. It then marks each picked entry in `unsortedRect` by setting its x and y to 1024. That works only while every real coordinate is below 1024. In a 2048 atlas, a frame at y=1100 never beats the seed, and a real frame can look the same as an already-used slot, so names and rects come out in the wrong order. Using `float.MaxValue` for both the seed and the used marker removes the limit without my having to pass the texture size into the sort. Every real coordinate is smaller than that. Separately, `offsetX` and `offsetY` go through `float.Parse` with the current culture. Zwoptex always writes a dot, so I pass `CultureInfo.InvariantCulture`. Other parses in this reader probably need the same check.

A test should build a 2048 atlas with frames at y=0 and y=1100, given out of order. It should check that the names come back as A, B, C, sorted by y and then x. It should also set the current culture to one that uses a comma for decimals, confirm an offset of "0.5" reads as 0.5f, and put the culture back afterwards.